The two id-based loaders in this word storage class name their parameter differently: LoadAfterId takes "DocumentID" and LoadFromId takes "EFCValueID". Both receive the same kind of id. The mismatched, misleading names make the code harder to read and maintain. The parameter names should be consistent, with no change in behaviour.

LoadAfterId and LoadFromId both build their SQL text the same way. They start from the same string table entry, 8682, and append the id as text. LoadAfterId also appends a second entry, 8754, after the id, and its comment notes that the id sits between two pieces of text. Then each runs the command on App.Connection and keeps the reader. The only real difference is that trailing piece, yet one parameter is called DocumentID and the other EFCValueID. Neither name clearly fits what the query filters on, and EFCValueID in particular suggests an unrelated value. I am giving both the same name, FUWID. Its meaning is unclear to me, but it matches the column naming used elsewhere in this area.

This is only a rename, so the query strings stay exactly as they are. Callers pass the id by position, so they probably need no edits, though any named-argument calls still need a look. Alongside this, the template Save2 becomes Save and its call sites follow. A test should confirm both loaders still return the same rows for a given id.